Across the remote service classes, many request lambdas and helpers await a call, store the result in a throwaway local such as `response`, `response2` or `result`, and return it on the next line. Several files also use unclear numbered names like `func0` and `s0`. This adds noise and makes the code harder to scan. The goal is a tidy-up with no change in behaviour: return awaited results directly and give the remaining locals meaningful names.

In this file, each lambda passed to the personal-user runner builds its form content or URI. It then awaits `_httpClient.HookPostAsync` or `HookDeleteAsync`, puts the message in a local `response`, and returns that local straight away. The local is never read anywhere else, so returning the awaited expression directly produces the same `HttpResponseMessage`. Cancellation, exceptions and disposal do not change. Disposal still happens in the caller's `using` blocks, as the neighbouring files show.

I am keeping the `await` rather than returning the task without awaiting it. Inside async lambdas that is the safer like-for-like edit. It leaves exception propagation and the lifetime of the form content exactly as it is now, and it matches the pattern in the other files I'm touching. The same collapse applies elsewhere. That includes `response2`, the `result` locals around `PerseNoteHeadersAsync`, `PerseShareTimelineAsync` and `HookClientDownloadAsync`, the `response` local around `HookHeadAsync`, and the `func0` and `s0` locals in the attachment-layer code, which become `func` and `errorText`. There is no new logic to test. Existing tests for create, add, move and delete should keep passing unchanged, and they pin down that the same response still reaches the caller.